In the item-upgrade event handler of UIFightValuePanel, the item fetched from ItemManager sits in a local called `temp`, a vague name that hides what it holds. Rename it to something descriptive so the role/device branches read clearly. Behaviour must stay exactly the same.

The handler casts the incoming event to ItemUpgradeEvent and looks up the item by `ievt.itemId` through `ItemManager.instance.GetItem`. It then branches on the item's tag. For "role", it calls `ShowRoleUpgrade` with `this.roleId`, shows the "人物已满级！" tip and refreshes the page. For "device", it shows "已满级！" and refreshes. The local holding the item is named `temp`, which tells the reader nothing. I rename it to `item`. That matches its type and what the branches check, and nothing else in the method appears to use that name.

This is a pure rename inside one method, so no other code needs to change. I keep the two separate `if` checks and the tip text as they are, even though an else-if would also work, because this cleanup should not change behaviour. The possible null return from `GetItem` is out of scope too. No new test is needed. Existing behaviour for role and device upgrade events should stay the same, and a compile check is enough to confirm the rename.